When a refund was already applied for, or the gateway answers "wait_refund", the follow-up refund status query is sent without the merchant order number. It gets either an empty string or the gateway's trade number. The query should always carry the merchant's order_id so the pending refund can be looked up and resolved correctly.

In the refund method there are two paths that fall back to RefundInquire. In the first, RefundCache.GetRefundRedis reports that this refund_id/order_id/pay_nd was already requested. That path passes an empty string as the order argument. In the second, respSale.data.refundStatus is "wait_refund". That path passes respSale?.data?.tradeNo, which is the gateway's own trade number and may be null. RefundInquire's second parameter probably expects the merchant order number, so both calls hand it the wrong thing or nothing at all. The inquiry then either fails or can't match the refund.

I'm passing order_id in both places. It is already in scope, and it is the same value used for the cache key. The tradeNo option is tempting because it comes straight from the response, but it is a different identifier and can be null. I still need to check how RefundInquire builds its request, to confirm it wants the merchant order number. A test should cover both paths and assert that the inquiry receives the original order_id.